Several test classes each carry their own private copy of the same polling loop. It calls a probe every half second until the probe returns something, and gives up with null otherwise. The copies differ only in how many attempts they allow (60, 80 or 120) and in casing. This duplication makes the timeouts inconsistent and hard to tune. I want every test that waits on jobs, mail files, logs or database rows to use one shared polling behaviour, so waiting is defined in a single place.

In this job-oriented test class, the private `WaitFor<T>` tries the probe up to 120 times with `Thread.Sleep(500)` between tries and returns null when it runs out. It is used in three places: to find the completion e-mail in the smtp stub folder, in `Wait(int jobId)` until the job reaches Completed or Error, and in `Submitted` while reading the SMPP `submitted.log`. The other test classes have near-identical copies with 60 or 80 attempts, and one is named `waitFor`. I'm replacing all of them with a shared `Wait.For` helper and deleting the local copies.

In this class a bare `Wait.For` doesn't work, because the class already has a static method named `Wait(int jobId)`, and that member name hides the type. Renaming the method would mean touching every caller for no gain. Qualifying the call as `Tests.Wait.For` is smaller and clearer. Once the helper is gone, `System.Threading` and possibly other usings may be left unused here and in the sibling classes, so that needs a look.

The main risk is the polling budget. This class allowed 120 attempts because jobs take the longest. If the shared helper's budget is shorter, job waits could hit the timeout where they didn't before, so I need to check the value it uses. The helper must keep the "null on timeout" contract, since callers depend on it: `waitForStatuses` falls back with `??`, `Kept` returns "" on null, and several tests use `Assert.NotNull`. The existing tests should pass unchanged. That they still find the mail, the job status and the submitted lines is the real check.